After leaving the texture editor feature and entering it again, the sub-category tab (main and alpha mask) is gone and stays gone. Re-entering the feature with a category selected should show the same sub-category tab as the first visit, so users can reach the alpha mask again.

Today the exit path clears _subCategories together with the selected layer and the mesh overlays. The comment there states that nothing re-adds them on enter, and that only _mainSubCategory and _alphaMaskSubCategory ever populate the collection. OnEnterFeature only tries to select a layer, updates the target viewport and resets the screen transform. So after one exit, the collection stays empty for the rest of the session and ShowSubCategoryTab probably evaluates to false.

I'll refill the collection at the start of OnEnterFeature, but only when it is empty and SelectedCategory is not null. That way a first entry that already has entries gets no duplicates, and a state with no category selected gets no tab. After adding both entries I'll raise a property change for ShowSubCategoryTab so the view updates. Doing it here keeps the exit-path clear unchanged, and I'll update its comment to say OnEnterFeature restores the entries. A test should exit and re-enter the feature, then check that the collection holds exactly the two sub-categories in order and that ShowSubCategoryTab is raised. It should also check that re-entering with no selected category leaves the collection empty.